The UI message code uses cramped or misleading local names. In DisplayMessage the instantiated label is called `obj`. In HideAfterDelay the tween parameters are called `p`, and that reads like the `p_callbackData` argument of OnHideComplete. These should get descriptive names so the code is easier to follow, and behaviour must not change.

DisplayMessage instantiates a copy of `messageLabel.gameObject` into `obj`, null-checks it, gets its tk2dTextMesh and sets the color, active state and text. HideAfterDelay builds a TweenParms `p` with a delay, a target color of alpha 0, linear easing and an OnHideComplete callback, then passes it to HOTween.To with a 0.2 duration. Neither name says what the variable holds, and `p` sits next to `p_callbackData` in the callback below it. I will rename `obj` to `messageObject` and `p` to `parms`. I avoid `params` because it is a C# keyword, and `parms` matches the TweenParms type. The same cleanup happens in related UI code, such as the misspelled `goConstructioInstance` and the terse `sm` and `bblocks`.

This is rename only. Every use of each local changes with it, and no literal, call order or control flow moves. Both names are scoped to one method, so nothing outside the file can depend on them. A test only needs to confirm that messages still appear with the given color and text and still fade out through OnHideComplete after the delay.